Jobs loaded back from the saved job file show bare digits in the job list's type column, and in the status column for jobs no longer monitored. Users should see readable job type and status text, as they do for live jobs, in both job list views.

Right now the list builders fill the type column from jobinfo.strJobType. GetStatusString returns Monitoring for jobs still followed, or a resource string for the ended cases the switch handles, such as Abort. Otherwise it falls back to jobinfo.strJobStatus. The str fields of jobs read from the file hold digits, so those cells show numbers. The enum fields JobType and JobStatus are probably filled correctly on load. Taking their ToString() gives readable names no matter where the job came from, and I don't have to touch the loading code or rely on the str fields at all.

The second list view, the one with JobID and CreateTime, has the same type column and needs the same fix. I'll add a comment to GetStatusString saying why it uses the enum. A test should load jobs from a saved file and check both columns show names, not digits, while live jobs look unchanged.